In the main menu's multiplayer join panel, a gamepad or keyboard player cannot get to a hosted session's row. Moving from the join tab should land on a session's join button, and Submit should join that session and carry the player into the lobby.

The scene builder sets up the JoinSession panel beside the other multiplayer panels and gives it a sessionStripPrefab. It does not give the panel a place in the navigable layout for the rows it spawns, so the rows never sit where a directional move from the join tab can reach them. I plan to add a vertical layout area under the panel, spaced and offset by a Row, and wire it to the panel as sessionsArea. The panel rebuilds its rows every 2 s, so I will not point firstSelectedUiElement at a row; a selected row would vanish on the next rebuild. I will set firstSelectedUiElement to a missing button instead.

The test in MenuTests hosts a session, reloads 03_MainMenu, and switches the input to joystick. It then walks to the join tab and waits long enough for one rebuild. After that it presses Right and checks that the selection is joinButton. Submit should then leave the active scene as Lobby.